When a character, quest condition or quest action has a Marker value that is not a valid integer, the validation pass still treats it as marker 0. It opens the level and reports against a marker that was never specified. An unparsable marker should count the same as a missing one, so no level is opened for it. Separately, building the reference index crashes or misbehaves when a referenced tree node has no ID. Such nodes should simply be skipped so the check can finish.

Today each of the three marker checks (characters, quest fail conditions, quest actions) starts marker_id at -1 and then calls Int32.TryParse on the node's Marker string. TryParse always writes its out parameter, so a failed parse leaves marker_id at 0, not -1. The guards that follow compare marker_id against -1, so a garbage or empty Marker is treated as a real marker 0, the level is opened, and marker 0 is looked up. The comment in the character branch even states this behaviour outright. The fix is to check TryParse's return value and put -1 back when it fails. I am keeping -1 as the sentinel rather than reworking the guards, because all the downstream conditions already test for it. The character comment has to be rewritten to match.

The reference-index loop fills nodes[arg2] keyed by tn_ref.ID. A Dictionary throws on a null key, so any node returned by GetTreeNodes with a null ID aborts the whole pass. I'll skip those nodes, since a node with no ID can't be a reference target anyway. Which nodes can have a null ID, and whether other places key dictionaries by ID the same way, still needs a look.

Tests should cover a Marker of "abc" and an empty or null Marker in each of the three branches, and confirm no level is opened for them. A valid "0" must still open the level and look up marker 0. For the index, a tree holding a node with a null ID next to normal ones should build without throwing and still resolve the normal IDs.